The equipment screen script can hide its battle and non-battle interface groups, but nothing brings them back when the game switches modes, so panels, buttons, hint boxes and the equipment camera stay hidden. The hint box for the mine area can hide its hover tooltip, but no tooltip ever appears when the pointer is over it. There is also nowhere to keep a per-character bonus to attack power gained during a floor. Panels should reappear on a mode switch, the hint should show on hover in the current language, and each of the four characters should carry an attack bonus.

Right now the script has a routine that deactivates the non-battle group. I can see its last step turning `jiantou` off. There is also `yincang_leiquxuanfu`, which hides the mine-area tooltip. Nothing does the reverse. Once the interface is hidden for a mode switch, the equipment groups, backpack, character menu, return-to-menu button, mail hint, stars and arrow all stay off. The same goes for the battle floor, pause button and the battle copy of the unlock icons.

I'll add two show routines, one per mode, that activate exactly the objects the matching hide routine turns off. I'd rather keep them separate than write one toggle taking a bool. The existing code already pairs hide and show per feature, and callers read more clearly that way. Both modes need the equipment camera, so each routine activates `zhuangbei_xiangji` on its own. That way either one can be called first without the other. The risk is drift: if someone later adds an object to a hide routine and not to its show routine, it quietly stays hidden. I'll check the hide routines object by object against the new lists.

For the tooltip I'll follow the hover code already near `zhandou_xuanfu`. It casts a ray from the equipment camera at the mouse position, out to 1000 units. If the collider it hits is named `leiqu_tishikuang`, it sets the `leiqu_xuanfu_jishi` countdown to 5 and scales the tooltip to 20 by 20. It then moves the tooltip onto the collider's x and y while keeping its own z. The texture comes from the `ui_wenzi/` folder for the current `youxi.yuyanid`, so the hint follows the language setting. When the ray misses, or hits something else, the routine does nothing, and the countdown and `yincang_leiquxuanfu` handle hiding. I still need to check where this gets called from each frame, and that `hit` is the shared field the other hover code uses.

For the attack bonus I'll add a `long[]` field, `ewai_gongjili`, sized to four in the init routine next to `juese_jineng_dengji`. There are four characters, matching `p_shuxing[0..3]` in the game script. I'm using `long` because stacked bonuses can grow large. This ties in with the game script, which now calls `qingchu_benceng_ewai_shuxing` before the characters are reset in `kaiqixinyouxi`. That clear routine probably needs to zero this array too, and I have to confirm it does. If the array is allocated only in init, any earlier clear would touch a null array. So I also need to confirm init always runs first.

For tests, I want to hide then show each mode and check that every object is active again, the camera included. Hovering the mine hint should place the tooltip at the hint's x and y with a scale of 20 and set the countdown to 5. Hovering anything else should leave the tooltip unchanged. Starting a new game should give four zeroed attack-bonus entries.